The level editor's chip panels pass Unity's raw pointer button straight into their mouse handlers. The handlers, brushes and grid panel should instead share one editor-owned mouse-button type, so input is handled the same way everywhere. This panel must keep compiling and behaving as before.

Right now this panel's EventTrigger callback casts the event to PointerEventData and hands pointerEventData.button, Unity's InputButton, to HandleMouse along with chip_id. The editor is moving to an eEditorSimulateMouseButton type from SelbeRix.Common. The brush API (MouseDown, MouseUpdate, MouseUp) already takes it. HandleMouse probably takes it too now, so the panels need to convert at the boundary. A plain enum cast is the smallest conversion. It works only if eEditorSimulateMouseButton keeps InputButton's numeric values for left, right and middle, which I still need to check. A test should pin down that a right click on a palette chip reaches HandleMouse as the right button and not as some other value.

This file needs a using for SelbeRix.Common. The same cast goes into the other panels that build EventTrigger entries. The empty-chips warning passes a named isMove argument to EditorUIMgr.ShowTip, and that parameter is now named is_second. I still need to confirm that passing true there gives the same tip as before, not a different style.